Every generated cmdlet in the PolicyConnectivityApi namespace names its verb through the SDK's own runtime copy, EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle. I want them to use PowerShell's standard VerbsLifecycle instead, so the cmdlets stop depending on that runtime type. Cmdlet names must stay exactly as they are.

Today each class, such as InvokeGlobalInfraReadTier1StaticRoutes, is declared with a Cmdlet attribute whose verb comes from the fully qualified EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. The Cmdlet and OutputType attributes are already written without a namespace, so the file probably imports System.Management.Automation. That import also brings in PowerShell's VerbsLifecycle. Writing the bare VerbsLifecycle.Invoke should therefore resolve to the standard constant, and the runtime type drops out of the declaration. I could alias the runtime type instead, but that would keep the dependency I am trying to drop.

The risk is ambiguity. If any file also imports the Runtime.Cmdlets namespace, the bare name becomes ambiguous and the build fails, so I need to check the usings in every file. The same one-line edit is needed across all the sibling cmdlet files, not just this one. A test should check that each cmdlet still registers under its name, for example Invoke-GlobalInfraReadTier1StaticRoutes, so the verb string is unchanged.